Every catch block that records the in-flight exception writes it to a field in Elrevia.Delphi.Units.System with the meaningless name __n27183e02080b4dd4d85181a9. Nobody reading these handlers can tell what the slot is for. The slot needs a name that says it holds the current exception, used the same way in every handler that sets or clears it, so these handlers are readable and can be maintained.

Across this file the pattern is the same. A catch block unwraps a RuntimeWrappedException to get the thrown object. It stores that object in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. In two places it then calls ADODB.ApplicationHandleException, passing Self in one and this in the other. Afterwards it sets the slot back to null. In the first handler the store and the clear happen back to back with nothing in between. The behaviour is fine. The name is the problem: it hides that this is the global current-exception slot the application handler reads. I'm renaming it to CurrentException. The other option would be a local alias or a comment at each site, but that leaves the cryptic identifier in the System unit and in every other handler.

This is a rename, not a change in logic. The declaration in the System unit has to change, along with every reference across the project, including the Devart Odac, PgDac, IbDac and Dac units and mrFormule. Any reference I miss will fail to compile rather than misbehave quietly, so a full build is the first check. Some handlers don't reach the reset after throw or Abort. Those stay as they are. A test should pin down that ApplicationHandleException sees the unwrapped object in CurrentException during the call and that the slot is null afterwards.